The MK22 AC calibration wizard has no automated coverage, and it is not clear that it is reached at all when an MK22 module is connected. The wizard should do the full calibration run against the module. It shows the live 1F and Poly spans and the FreqValidMax limit. It switches the sensor test off at the start and back on at the end. It records the bottom and top spans as the AdcVar1f and AdcVarPoly min/max parameters and uploads them in the AcCalibration block. A broken step here leaves a module miscalibrated or with its sensor test disabled.

The fixture already drives other calibration wizards end to end, such as the MK30 one, through a simulated module. It pokes registers, connects a profile with Connect, clicks through the form and checks parameters and uploads. MK22 has its own AC calibration form, CalibrationAcForm, but nothing runs it. The MK22 assembly is probably not flagged as supplying custom views for the "MK22" node type either, so connecting an MK22 profile may never pick up that form. I plan to mark that assembly with the CustomNodeType attribute for "MK22", the way the other module assemblies are probably marked, rather than adding special-case lookup code. That part still needs a check against how the other assemblies declare themselves.

The test needs realistic module state. 0x002C is set to 1 as the other tests do. ValidCurrMinEna at 0x0608 is 1, so the sensor test starts on. FreqValidMax is 3000, the four stored calibration words at 0x1A30 are zero, and the live Adc1F/AdcPoly pair at 0x1A38 is 500 and 700. Before clicking anything I wait until the form is enabled, btnNext is enabled, and textBoxAdc1FCh3 reads 500. That proves the spans come from the module and not from defaults.

Next I walk the wizard. The first btnNext press must write 0 to 0x0608, and lblMax must show 3000. The second press confirms the jumpers. buttonBottomAmp takes the bottom readings. I then change 0x1A38 to 2500/3500 and wait until both span boxes update, so that buttonTopAmp records new values and not stale ones. The top step raises a message box, which I dismiss with CloseNextMessageBox after clicking it. The final btnNext press must write 1 back to 0x0608. The wizard must not leave the sensor test disabled, which is the main risk for a real module.

After stopping the refresh, the test checks that the tab control is back on index 0. AdcVar1fMin1A30 and AdcVarPolyMin1A34 must hold the bottom values 500 and 700. AdcVar1fMax1A32 and AdcVarPolyMax1A36 must hold the top values 2500 and 3500. Uploading the AcCalibration substruct must write exactly 500, 2500, 700, 3500 at 0x1A30. Together these checks show that each min and max parameter takes its value from the right step.